Comments in the giveaway promo code carry issue-tracker tags: "wan-5845" begin/end markers around the loop that distributes giveaway counts, and a "wan-5469" prefix on the note about psst fields. The tags are noise to readers. Strip them and keep the explanatory wording.

The giveaway handling loops over promoptypelist, adds up shimnum against allpromonum, and lowers useRule.GiveawayNum as entities are taken. That block is wrapped in a pair of comments that mark where a tracker item starts and ends. Those markers explain nothing about the logic, so I delete both lines outright. Lower down, the comment before addEntity.IsGiveaway = true explains that fields carried when psst adds a product affected later additions of different quantities (rule limit). That explanation is useful, so I keep the sentence and drop only the leading "wan-5469" tag.

This is comment-only work, and every statement should behave exactly as it does now. The same kind of cleanup is going on in the bill plugin's view model, where a bug number is removed from the combos-sorting comment. No test needs to change. A build that compiles cleanly, with the promo results unchanged, is enough.